The output item handler in the admin plugin is out of step with the group and zone handlers. It reads the galaxy and output ids from property keys that probably differ from the ones the item saver writes, so commands may go to no galaxy or the wrong output. After a command without a status reply, the map icon follows Pulse/RestoreStandard instead of plain On/Off. Access-denied replies use an ad-hoc message id and payload that clients may not recognise. Outputs should behave like groups and zones: right target, correct icon, standard access-denied reply, consistent logging.

Today the message handler in this item manager looks up the output item from the destination and reads the galaxy id from its parent under GalaxyConnectionId. It reads the output id under GalaxyOutputId. It then parses message.Data into an OuputCommands value and checks permissions through ItemManagementUtils.ValidatePermissions. If the command gets no status reply, it sets MapIconKey by hand: Pulse maps to ON, RestoreStandard to OFF, and anything else to UNKNOWN. It then tells the event server. On refusal it sends a message with the literal id "AccessDeniedMessageId" and an anonymous object, and it logs under the ItemManagement source.

The cause is drift. The group and zone managers are being moved to GalaxyId on the parent and to a single key, GroupZoneOutputId, on the child. The comment in the group manager says the saver stores the checked id under that key for every kind. If this output handler keeps its own keys, it probably reads nulls, and GalaxiesManager gets a null galaxy. Whatever other file defines GalaxyItemPropertiesKeys still needs a look, to be sure the old keys are gone and not just unused. Permission checks are also moving to PluginUtils, with kind-specific variants (the group manager uses ValidatePermissions_ForPanelOrGroup), so outputs should call ValidatePermissions_ForOutput. Access-denied replies should go through PluginUtils.SendMessage with GalaxyMonitorCommonDefinitions.MessagesIds.AccessDenied and Background.RequestResponseMessageType.AccessDenied. That gives clients one id and one shape to handle instead of a free-form object.

The icon mapping should follow the command set as it now stands. The fallback branch maps On to the On state, Off to Off, and everything else to Unknown. The state members are also spelled differently (On, Off, Unknown rather than upper case). The SIA commands are reached through a static using of TORDABEX.SIA.SIACommands, so the nested enums resolve the same way as in the sibling managers. I also drop the VideoOS.Platform.Util using, since nothing here needs it any more. Log calls move to LoggerDefinitions.LogSources.MilestonePlugin_Admin to match the others.

I could keep the old keys and add fallback reads of both the old and new names. The group manager's comment, though, says the saver writes one key for every kind. Two code paths would hide saver bugs rather than expose them. Matching the siblings exactly is simpler and easier to check.

Some edge cases stay as they are. If Data is not a string, outputCommand is null, Enum.Parse throws, and the inner catch logs it with the galaxy, output and command. If GetParent returns null, the property read throws before the inner try, and only the outer catch logs it, with no context. The comment above that read already says the handler depends on GetParent returning the GalaxyMonitorItem. That matches the sibling work that wraps items as GalaxyMonitorItem. Commands other than On and Off still fall to the Unknown icon. The error text still says "requesting status" even though this path sends a command. That wording is unchanged and is worth a later look.

A test should pin down several things. The handler must read galaxy and output ids from the keys the saver writes. On should set the On icon key, Off the Off key, and any other command the Unknown key, each followed by an ItemStatusChanged call. A refused command should send nothing to the galaxy, and it should send exactly one access-denied message carrying the standard id and response type, with the command and the reason.